The tachograph block-parsing code is harder to read than it needs to be. The 24-byte fault record length appears as a bare literal, so the record size isn't tied to the fault record type. The epoch year is written in hex (0x7b2) with a comment needed to explain it. Offsets are created with pointless casts, and one loop uses a capitalised index name. I'd like this tidied so the code states its intent directly. Parsing results must stay exactly the same, because callers depend on the decoded values.

TA_FaultsData sizes its Items array as data.Length / 24 and builds each TA_FaultData at offset I * 24. The integer division drops trailing partial records and gives an empty array for an empty block, and that has to stay true. The 24 is really a property of TA_FaultData. I'll use a Size value on that type, which must exist there and equal 24, in both the array length and the stride. Otherwise the two uses could drift apart if someone changes one of them. I'll also rename the loop index to a lowercase i to fit normal C# style.

The constructors for TA_CardDownloads and TA_AppIdentification start with var offset = (int)0. A plain 0 already infers int, so the cast adds nothing, and the ref-offset reading sequence stays the same. UnixEpoch is built from year 0x7b2, and its doc comment exists only to explain that this is 1970. Writing 1970 directly lets the comment just say what the value is. The UTC kind stays as it is.

Two similar fixes belong in nearby files. The local arrDailty should be arrDaily, with its foreach updated to match. In the card-number parsing, the (int) cast on ReadShort's result can go. If ReadShort returns a short, the shifts and masks in the BCD decoding already promote to int, so Month and Year should come out unchanged. I'll confirm that return type before dropping the cast. Tests should pin the behaviour: the fault record count for a block that is not a multiple of 24, an empty block, the parsed date and epoch-based times, and the BCD month/year decoding, for example 0x1226 giving 12/26.